Saving an AI tree to XML produces broken or lossy output. A skin name or source, a preference name or type, or a selected/open node entry that contains a quote, ampersand or angle bracket is written raw into an attribute. The resulting XML either fails to parse or reads back different. The node lists also carry a trailing separator, even for a single item like "n1;". Reading XML that holds no tree should report failure rather than success. The saved form should round-trip these values exactly, and the tests should expect the cleaner list format.

Today the serializer builds XML with String.Format. In that path only the preference value goes through aisTextConv.XMLEncode. The skin's m_name and m_src are dropped straight into attributes, and so are the preference Name and TypeName. The four Data attributes built by FromStringCollection (selectedNodesData, selectedNodesId, openNodes, openDepths) are also unencoded. A skin named with a double quote ends the attribute early, and an ampersand makes the document invalid.

FromStringCollection has a second problem. It puts a separator before every item after the first, and it also appends one after each item. One entry becomes "n1;", and two entries get a doubled separator between them. The fix is to append only the item and keep the leading separator.

I am encoding at the point where each value enters the format string rather than escaping values when they are assigned. The in-memory model should keep real text, and the encoding belongs to the XML form. For the lists I encode the joined string, which is equivalent to encoding each item because the separator is plain. I am not changing the separator itself. An item containing the separator would still split on read, and that is out of scope here.

Clear currently resets m_skin only. A tree reused for Read could keep selected or open lists from before, so appended entries would land at the wrong index. I am nulling the four list fields there too. The "read XML without a tree" case also depends on how ReadNode walks its children and sets bSuccessful. That loop needs a look so that a document whose only child is unrelated returns false.

The tests need updating to match. The expected Data element loses its trailing semicolons, and the DOM test expects "n1" for selectedNodesId. New tests should check three things. Read of a document with no tree element returns false. A skin with quotes, ampersands and angle brackets in both name and src comes back intact. Second entries added to SelectedNodesData and OpenNodes with the same characters come back at index 1, which also proves that the separators no longer produce empty entries in between.